Closing a fish description in the aquarium collection leaves that fish's puppet sprites drawn at the wrong depth. Its sprites are raised by 12 in sorting order while the description is open, and closing is meant to undo that. Today the undo misses sprites, because the puppet is already hidden by the time it runs. Those sprites keep the raise and later overlap other elements. After closing, every puppet sprite, for both common and legendary fish, should be back at its original sorting order.

When the description closes, the code moves the puppet back under its button and resets its scale and position. It then runs through `GetComponentsInChildren<SpriteRenderer>()` on that puppet and subtracts 12 from each `sortingOrder`. Called with no argument, that method returns only components on active objects. At this point the puppet, or parts of it, are already inactive, so some or all of the sprites are skipped and keep their +12. Opening the same fish again probably stacks another raise on top. The common branch and the legendary branch have the same loop with the same flaw.

The simplest fix is to pass `true` so inactive sprites are included, in both branches. I want the set of sprites I lower to match the set that was raised. Reordering the close so the puppet is hidden only after the loop would also work, but it touches visibility timing for no real gain. If the raise skipped inactive parts, including them here could push them below zero, so I need to check the code that applies the +12. It probably covers the whole puppet. I'll update the comment to say why inactive sprites are included. The aquarium test should open and close a description, then assert that every SpriteRenderer under both the common and legendary button roots, inactive ones included, is back at sorting order 0.